The data access classes disagree on what "the remote database connection is usable" means. Some compare the connection's status against OK and others against DATABASE_CONNECTED, even though both mean the same thing. The gateway notification and gateway input methods in this class (GetNotif, AddInputOnGateway, DeleteNotifications, DeleteInputOnDummyGateway) use the OK form. Every class should check one shared connected state, so that these methods keep building and running their queries against the reworked remote database infrastructure.

Each of the four methods gets a connection from InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb, passing the method name and m_LogType. It runs its SQL only when remoteDB.Status equals InfraEnumStatus.OK. In GetNotif that SQL is the notification select. In AddInputOnGateway it is the INSERT into DC_GatewayInput. In DeleteNotifications it is the TimeCode-bounded DELETE on DC_GatewayNotif. In DeleteInputOnDummyGateway it is the TOP (1) DELETE. In other classes the same guard is written as DATABASE_CONNECTED. The infrastructure's status enum is probably being consolidated into one connected value, so the OK comparisons here need to follow.

I am switching each comparison to the single connected status rather than keeping OK as an alias. The word OK already means something else nearby: calls like Select are checked against InfraLibrary.ReturnCode.OK. Using the same word for "connection established" and "operation succeeded" makes the two easy to confuse. Only the status guard changes. The queries, their parameters and whatever happens on the non-connected path stay as they are. Any status other than connected must still skip the query, exactly as a non-OK status does today.

Every other DADataObject class with this guard needs the same edit. Some of them spell the enum fully qualified or through the InfraRemoteDB namespace, so a plain text search for OK will not find them all. Related references, such as the keyword-type and SQL-status enums, are moving under CIPRemoteConstants in those files. The remaining call sites still need a look. A test should confirm that each of these four methods runs its statement when the connection reports connected and skips it for any other status.